The JScript helper functions declared in this rule's scripting method (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered under method names like "ValueFromScript.edvar:7737". These carry a prefix and a sequence number that do not match the helper's own name. Each helper should instead be registered under a plain, stable name equal to the helper's name. That way the declaration points at a method that can be resolved, and it no longer depends on a counter that shifts whenever scripts are renumbered.

Inside the try block, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the rule's type handle, the JScript function name, a method name string, the parameter names, a JSLocalField slot layout, two false flags, the JScript source text, a null and the engine. The slot layout puts the parameters first, then any local variables such as edvarvalueserialized's value, then the return value, then the captured edvClient and, for most helpers, edvJSData. The function name argument is already the plain name, such as "edvar". The method name argument is a composite: "ValueFromScript." plus the helper name, a colon and a running number, 7736 through 7744 in this block.

The composite string is the problem. As I read the API, that argument names the method on the given type that backs the script function. A sibling file's comment says the static method of the same name reads edvClient and edvJSData from the parent frame. A dotted name with a colon and a counter probably does not name any method on __VELDETEC__EDVSTATS_CAVES_OBTAVEL_EXPORT_CHARGEMENTS_SQLSELECT_DATE_DEBUT_ONCHECKING. The counter also differs between rule classes (2162, 7579 and 2180 elsewhere), so the value is unstable even for identical helpers.

I could strip only the numeric suffix, or keep the prefix and change the separator. Both still give a string that is not the method name. The cleanest option is to pass the helper's own name as the method name, so the second and third arguments match here: "edvcodelinked", "edvar", "edvarlinked", and so on through "edvDebugPause". Other rule classes are being changed to cased names such as "EdvCodeLinked", "EdvVar" or "Edvar". I will not copy those here. What counts is that each string matches the method actually declared on this class, and I still need to check that the methods on this type really use the lowercase names. If they are cased, the strings here have to follow them, not the JScript names.

The slot layouts, parameter arrays, the two boolean flags, the source text and the engine argument all stay as they are. Only the method name string changes. edvnew has no edvJSData slot, and its layout stays that way. The declarations continue past edvDebugPause, and any further helpers in this method that still carry the "ValueFromScript." form need the same treatment. I also need to look at whether anything else, such as debugger support around edvDebugPause or error reporting, reads the old composite string and would lose information once the counter is gone.

Many generated rule classes share this pattern, so the same change probably has to reach each of them. The variable and return-value types must stay untouched so the JSLocalField indices keep matching the frame that the static methods read. One other file in the set also changes a cast to the fully qualified EDV.EDVServer.EDVJSC.JSCVariable. That change is separate from this one but belongs to the same sweep.

A test should build this rule and call each helper through its ScriptFunction: edvar with and without an edvSender, edvarvalue, edvarname, edvcodelinked, and edvnew with and without newName. It should check that the calls resolve to the backing methods and return the same results as before. It should also assert that no registered method name contains "ValueFromScript." or a colon-number suffix, and that each method name matches a method that exists on the rule type.